The bare `Globals` reference in this utility class (and in many files across the project) is ambiguous or at risk of resolving to the wrong type. Builds should compile reliably and always resolve to NinjaTrader's core globals for the active workspace name and share-service settings.

Right now `GetActiveWorkspaceName` returns `Globals.ActiveWorkspace`, and `GetSharedServiceEmailAddress` loops over `Globals.GeneralOptions.ShareServices`. Both lean on a bare `Globals` name. Another `Globals` type is probably in scope, from the EVDELIX namespaces or NinjaTrader's own, so the name is ambiguous or could quietly bind to the wrong class. I could delete or alias one of the conflicting using directives. But a namespace alias in every file is more churn than it saves, and removing a using could break other references in the file. Fully qualifying each use as `NinjaTrader.Core.Globals` is explicit and contained. The same qualification is needed across the render, drawing and path-root files that use `DirectWriteFactory`, `D2DFactory` and `UserDataDir`. Some of those files drop now-unused usings along the way.

Behaviour does not change. The Gmail share-service filter and the first-match rule stay as they are. The real check is that the project compiles without ambiguity errors. Any test only needs to confirm that the workspace name and share-service lookup still return the same values as before.